The health icon setup in the playing game state stores PlayerActor's MaxHealth in a variable named as if it held current health. Anyone reading it assumes the icons track damage taken, when they reflect maximum health. The name should say what the value really is.

Right now the regeneration of the health display reads PlayerActor.Instance.MaxHealth into a local named currentHealth. It then loops over the children of HealthParent and disables child i when that value is less than childCount minus i, otherwise enables it. The comments already say this uses MaxHealth rather than the current health. The variable name contradicts them, and the name is what a reader trusts at the comparison. So the fix is a rename to maxHealth, both where it is declared and inside the loop condition. Nothing else changes. I am not switching the value to current health. The display sizes the icon set to the maximum, and changing that would be a behaviour change the comments do not ask for.

Because it is a pure rename, the enable/disable result must not change for any MaxHealth value. A test can pin this with three icons. MaxHealth 3 leaves all of them enabled. MaxHealth 2 disables only icon 0. MaxHealth 0 should disable every icon. A similar naming cleanup, inputDirection to isLeft, is going in alongside in the standalone control code.